The PKCS#12 loading code in the Microsoft provider rebuilds an X509Certificate by hand, duplicating the issuer, subject and serial extraction the certificate class already does. It should reuse that one parsing path, so serial byte order and name handling live in a single place.

Right now X509Certificate(byte[]) hands off to a private constructor that takes an already parsed X509Certificate2. That constructor builds X500Principals from IssuerName.RawData and SubjectName.RawData, turns the serial into a BigInteger through BigEndian(GetSerialNumber()), and always passes null as the public key. The PKCS#12 loader in sce_microsoft has the same parsed certificate and repeats all of this by hand. It reverses the serial with LINQ and calls the five-argument constructor, because the private path gives it no way to attach its MicrosoftPublicKey.

I'll make that constructor internal and give it a PublicKey parameter. The byte[] overload passes null, so it keeps its current behaviour. The loader then only needs GetRawCertData(), the X509Certificate2 and pubKey, and it no longer needs its math and LINQ usings. Internal works only if both sides are built into the same assembly, or the loader can see internals, and I still need to check that. A test should load a PKCS#12 whose serial has several bytes and confirm that the serial, issuer, subject and public key match those from the old by-hand path.